The handler that registers a user's interest in a vacancy names its local variables `json1` and `fd1`. Those numbered names suggest copy-paste leftovers and make the code harder to read. The locals should get descriptive names, and the handler's behaviour should not change.

Right now the interest handler builds the "interested" request URL from `Vacancies.strAPI`, the agency, GUID, device ID and `StoryID`. It fetches that URL with `Vacancies.GetWeb` into `json1` and returns early if the result is empty. Otherwise it deserializes `json1` into a `deviceresult` called `fd1` and shows a toast with either the default message or `fd1.errorMessage` when `errorCode` is nonzero. The trailing digits imply there are other `json`/`fd` variables somewhere, which there aren't in this block. I'm renaming the two locals to `json` and `result`. This is a pure rename, not a restructuring, so the URL, the null/empty check, the error-code test and the toast text all stay exactly as they are.

The one thing to confirm is that no other `json` or `result` is declared in an enclosing scope of this block. If one is, C# won't compile, since a local can't reuse a name that an enclosing scope's local already has. Nothing else references these locals. Testing only needs to confirm that both the success toast and the error-message toast still show the same text as before.